The ribbon command tests each repeat the same long setup. They start the storm sewer product in Main's order, build the parent window, attach it as the COM user interface and create a fresh project. They also repeat the same teardown, which closes the project and disposes the window. This duplication makes the tests harder to read and easy to let drift apart, and adding another ribbon command test means copying it all again. I want every test in the class to get the same started product, window and new project automatically, with cleanup handled in one place, so each test body shows only what it checks.

Right now both facts in RibbonCommandTests, TheCumulativeRainfallCurvesCommandOpensTheStormDataEditor and TheRibbonCommandsOpenTheirWindowsWithALayout, begin the same way. Each calls StormProductStartTests.StartInMainsOrder to get the UI model, application model and description. Each constructs a GraphicalDrawingParentForm, casts the application model to GraphicalApplicationModel to call SetCOMUserInterface, pulls the ProjectManager from IProjectApplicationModel, and creates a project in the temp folder using the description's LeadFileExtension. Each finally block then unhooks its Application.Idle handler, closes the project with ProjectProperties.Default and disposes the window. The class already implements IDisposable and uses its constructor for the temp folder, so it already has a per-test lifecycle I can build on.

xUnit creates a new instance of the test class for every fact. That means moving this setup into the constructor and the teardown into Dispose keeps each test isolated, exactly as it is now. Nothing gets shared across tests, so there is no cross-test state to worry about. A class fixture would share one started product across tests, which changes the semantics and risks one test's open windows leaking into the next. I won't do that. I'll keep readonly fields for uiModel, window and manager. applicationModel and description can stay locals in the constructor, because the tests don't appear to use them beyond setup. It's worth a quick check that neither test body still refers to them once the locals go away. I'll add a short comment stating what state each test starts in.

Ordering matters in both directions. The temp folder has to exist before CreateProject writes into it, so the directory creation stays first in the constructor. In Dispose, the project should be closed and the window disposed before the folder is deleted, otherwise the delete may hit open files. The existing IOException catch stays as a fallback. The finally blocks in the tests keep only the Idle unhook, because that handler is per-test and local.

One edge case is a constructor failure partway through, for example if CreateProject throws. xUnit will then not call Dispose, so the window and folder may be left behind. Today the same setup runs before the try block in each test, so a failure there also skipped cleanup. The behaviour is no worse than before, and I'll accept it rather than add defensive partial-cleanup code.

No other file needs to change. The check is that both existing tests still pass unchanged in their assertions: the cumulative rainfall curves command still opens the storm data editor, and each ribbon command in the dictionary still opens its named window with a layout. That confirms the shared setup produces the same state the inline code did.